Two dashboard widget kinds misbehave. An object-report widget whose source has an "or" filter (for example North or South regions) gives wrong rows: for a clerk, records owned by other users come through, and the filter is not respected as one unit. A query widget that uses both a bracketed variable such as [Region][ap_sales.region] and a $name$ parameter only shows the bracketed one, so the $ value cannot be entered or changed. Both should work: filters kept intact together with per-user row limits, and every parameter shown and applied on refresh. Tests should cover both.

The report widget builds its source filter text by joining conditions and returning " where " followed by that text. The row-owner limit is then added by the security filter code, which appends " and " plus the custodian condition. When the source filter is "region = North or region = South", SQL binds the "and" more tightly than the "or". The owner limit then only guards the South branch, and a clerk gets every North row whatever its owner. The fix is to put the returned source filter in parentheses, and also to wrap the combined admin and custodian condition. That wrapped condition must drop the leading " and " when the admin part is empty, so we don't produce "( and ...)". I prefer parentheses at both ends to rewriting the filter builder. Each side then stays correct no matter what the other adds.

For query widgets, BuildParameters takes one branch or the other. It renders the $name$ entries from hsParam only when Variables is empty; otherwise it renders only the bracketed variables. A query with both forms loses its $minimum$ textbox. I want both loops to run every time. The Variables loop then needs to skip entries without a "[". Without that guard, Substring(0, LastIndexOf("[")) throws on them. Reading the posted values back uses a counter i to build the txt_param_ names, and I don't see it advancing in that path. Probably every $ parameter reads param_1's box, so I add the increment. While I'm there, the checkbox value is parsed with Convert.ToBoolean on a value that can be "1". I'll accept "1" or "true" instead.

Two small issues in the dashboard rendering go in alongside. The 3D test on chart_type should ignore case. The header text and the widget name in the "is inactive" message should be HTML-encoded before going into labels. The existing assertion on the inactive message still holds because "Monthly trend" encodes to itself.

The test fixture needs more data to show the filter problem. I add two sales rows, Gadgets East 15 and Gadgets North 25, and the clerk's ownership of them needs checking in the seed. Every earlier row expectation changes with them. The chart totals become East 75 and North 225 in both the dashboard and the data view. The pie report gains Gadgets 25 and Gadgets 15 at the end. The Sales array lists nine rows in the new order.

The first new test opens the filtered object report's data view. The admin should see only North and South rows: 120, 80, 200, 40, 25, with no East or West. A clerk should see only North 25, which shows the owner limit applies to both branches of the "or" rather than just the last one. The exact row order is part of the assertion, so the fixture order has to stay stable.

The second test opens the region query widget in view mode. It expects the default rows (Gadgets 25, Gadgets 80, Widgets 120) and a txt_param_1 input to exist, which is what the branch change brings back. It then posts South for the bracketed field and 50 for txt_param_1 through the widget's button and expects only Widgets 200. That proves both parameter forms are read, and read from their own boxes: South 40 must fall under the minimum of 50.